In the method that builds the stock factor list, the batch of "量化因子" factors tagged with source "iBrain" sits in a local variable named `list1`. Beside `list`, the name says nothing about what it holds. I want it named after its contents so readers can tell the two batches apart. Behaviour must stay the same.

The method builds `ls` in stages. First it adds `list`, whose entries have FactorSource "TALTATOR". Then it filters `result.data` to entries whose factor_name contains "量化因子" and is not "股票池", maps each one to a GeneData with FactorSource "iBrain" and children converted via `Convert(s.item, "iBrain")`, and stores that in `list1` before appending it to `ls`. Finally it returns `ls as IEnumerable<T>`. The numeric suffix hides that this collection is the iBrain set. I'm renaming it to `iBrainFactors`, which is local-only and fits the FactorSource value it carries. I'm leaving `list` alone for now to keep the edit small.

Both uses are the declaration and the `ls.AddRange` call, and no other file refers to this local. The filter, the mapping, the order of appends and the `as` cast that gives null for an unrelated T all stay exactly as they are. No new test is needed. Existing checks on the returned list's contents and order should pass unchanged.